In the hi-score display, the local variable that holds the best record converted from frames to whole seconds is called `fiveTime`. The name is misleading, because the value has nothing to do with "five". Rename it so the time-formatting code reads clearly, with no change to what is displayed.

The best record is stored as frames at 60 per second. The code divides `bestTime` by 60 to get whole seconds and puts the result in `fiveTime`. It then builds the text from `fiveTime / 60` as minutes and `fiveTime % 60` as seconds, each padded to two digits. The hundredths come from the leftover frames in `bestTime % 60`. The comment's example turns 7530 frames into 02:05.50. The only problem is the name: `fiveTime` suggests a five-something quantity and makes the minutes/seconds split harder to follow.

I'll rename it to `bestTimeSec`, a name that states both the source and the unit, and update both uses in the `_numText.text` expression. The arithmetic, the D2 formatting and the `_beforeBestRecord` assignment stay exactly as they are, so the output doesn't change. The variable is local, so nothing else needs to change. A test, if there is one, should confirm that 7530 frames still renders as 02:05.50.